The item-group loading code in ItemGroupData's OnInitData is harder to read than it needs to be. The loop's key variable is declared outside the loop and only reassigned inside it. Each parsed position, rotation and scale also goes into a throwaway local that is copied straight into the item data on the next line. I'd like this tidied so that each value is written directly where it ends up and the loop variable lives only inside the loop. Parsing results, invariant-culture handling and the behaviour for missing scale must stay exactly as they are.

Right now OnInitData declares key as zero before the loop and overwrites it with IDList[i] on each pass. Nothing after the loop reads it, so the wider scope gives nothing and only suggests that a value carries over between passes. Inside the parsing block the same pattern shows up three times. A Vector3 is built for the position and a Quaternion for the rotation, and when fields.Length is at least 4 a Vector3 is built for the scale. Each goes into a local called pos, rot or scale that is used exactly once, to assign itemData.pos, itemData.rotate or itemData.scale.

I plan to declare key inside the loop body from IDList[i] and to assign each constructed value directly to its itemData field. That is a purely structural change. Every float.Parse keeps CultureInfo.InvariantCulture. The rotation components are still read in x, y, z, w order and used without normalising, as the existing comment says. The fields.Length check and the else branch stay as they are. I am not pulling the repeated split-and-parse into a helper here. That would be a larger change, and it could move where parse exceptions surface relative to the comment about the load stopping. Keeping the expressions inline keeps the behaviour easy to check line by line.

Since nothing observable changes, there is nothing else to update in this method. Whether any other files need matching edits still needs a look on their own terms. A test worth having loads a group whose rows cover a position, a rotation, a row with a scale field, and a row without one. It should then check that itemData.id, pos, rotate and scale match the parsed numbers under a non-English current culture. That shows invariant parsing and the else path still behave as before.